In DisplayStoreElement, the two branches that render a skin's plate preview use vague local names: `file` for the skin scheme, `component` for the plate's MeshFilter, and `pIndex` for the counter's plate index. Anyone reading or changing these branches has to trace each assignment to know what the variable holds. The goal is names that say what each value is, so the preview code reads clearly and the two parallel branches stay easy to compare. Behaviour, the texture path and the rotations must not change.

Both skin branches do the same work. Each computes `skinIndex` as `item.index - 2002` and fetches the scheme from `controller.environment.GetSkinScheme`. It takes the plate's `MeshFilter`, reads `controller.counter.values.plateIndex`, and wraps that index by the skin pool's `plates` count to build the "Platform/<index>/<n>" texture path. It then assigns the scheme's shared mesh and sets a rotation. The first branch uses -45, -10, 0 for the rotation, and the second uses -45, -60, 0. The trouble is only in the naming. `file` is not a file, it is a skin scheme. `component` hides that it is specifically a MeshFilter. `pIndex` is an abbreviation of the very field it copies.

I'm renaming these to `scheme`, `meshFilter` and `plateIndex` in both branches together, so the two stay parallel and read the same. I'm leaving `plates`, `path` and `skinIndex` alone, since they already describe their values. The name `meshFilter` also appears as a member on the scheme, in `scheme.meshFilter.sharedMesh`. The local variable and that member don't collide, because one is a local and the other is accessed through `scheme`. Within each case block the new names are unique, so nothing gets shadowed.

This is a pure rename inside local scopes, so nothing outside these two case blocks needs to change. A check should confirm the same results as before. A given `item.index` and plate index should still produce the same texture path, for example plate index 7 with 3 plates still gives texture 1. The same mesh should be assigned, and the two rotations should stay as they are.